The binary data template parser mishandles several ordinary cases. A pointer-backed value of zero produces a nonsensical byte length instead of one byte. When one expression holds more than one function call, the later calls are replaced at the wrong position. A namespace-qualified name picks up the delimiter in front of it. Data nodes inside a namespace are not found when output is written. Reading an element with no Name attribute leaves the XML navigator on the wrong node. All of these should work, so templates using zero values, namespaces and multiple calls come out correct.

I start with the pointer-backed length. It is computed as Ceiling((Floor(Log(value, 16)) + 1) / 2). For zero, Math.Log returns negative infinity, and it stays infinite through Floor, the add and the divide. The cast to int then gives a meaningless count, which goes straight into CConversions.UInt64ToList. Zero should take one byte, like any single hex digit, so I special-case a zero value to 1 and keep the formula for everything else. A test should check that zero gives one byte, and that values such as 0xF, 0x10 and 0x100 still give the sizes the comment describes.

Next is function replacement. The loop walks Functions.Matches(ToBeParsed), and those match positions refer to the string as it was before any replacement. The loop still edits ToBeParsed at the raw Function.Index. Once the first replacement changes the length, every later match lands off by that difference. Running the regex again after each replacement would also work, but it rescans the string and changes how the loop iterates. Keeping a running Offset, the sum of each replacement's length minus its match's length, fixes the positions with little change. The comment above the edit should now describe the correction, not the bug. A test should put two calls in one string, where the first result is shorter or longer than its call text, and check both results.

The backward scan for the start of a namespace stops on a space, a non-alphanumeric character, or index 0, and stores Index2 in every case. That puts the delimiter inside the namespace span. The only time the stopping character is part of the name is index 0 when that character is a letter or digit. So I keep Index2 when the character is alphanumeric and use Index2 + 1 otherwise. I test a qualified name at the very start of the string and one after a space or operator.

Two smaller fixes remain. When writing data nodes, GetVariable builds CBDTVariable from m_Name alone, so a node declared inside a namespace is never found. I pass m_Namespace as well. In the reader, MoveToParent runs at the end whether or not MoveToAttribute("Name") succeeded. When the attribute is missing, the navigator never moved onto an attribute, so it climbs one level too far. I move the call into the success branch. The AddVariable registration in that method still uses only m_Name, and I should check whether it matches the namespaced lookup. Tests should write a namespaced data node, and read an element with no Name attribute and confirm the next sibling still parses.